A screen opened through a stored procedure cannot be reloaded or merged by the shared outcome machinery, because its load identifier is not recognised as an outcome identifier. It also cannot pass Guid arguments to the procedure, only integer and string ones. Both are needed so these screens work like the others.

LoadDataIdentifier holds EntityID, the procedure and its arguments in two dictionaries keyed by parameter name: StoredProcedureIntParams for int? values and StoredProcedureStringParams for strings. It also holds the Links the screen works on. It implements nothing. Other identifiers are being made IOutcomeIdentifier, for example ShowHtmlIdentifier and UsersListByRegionIdentifier, and IOutcomeInfo, IdentifierMerger<T> and the presenter's ReloadAsync all take that interface. A plain LoadDataIdentifier therefore cannot go through them. Implementing the interface by its full name is the smallest step. It stays usable wherever it was used before.

For Guid arguments I mirror the existing pattern with a SerializableDictionary<string, Guid?> rather than squeezing them into the string dictionary. That keeps the types honest and a null meaning "pass DBNull" the same as for ints. Whatever builds the procedure call probably needs a look so it also reads the new dictionary, which may be null on old serialized identifiers. A test should check that the identifier round-trips through serialization with Guid params, and that an absent dictionary is tolerated.